The ribbon setup code that creates the "Send View" push button stores it in a one-letter variable, `b`. That makes the block harder to read and maintain. Give the variable a descriptive name, and leave the button's behaviour, tooltip and icons exactly as they are.

The method builds a `PushButtonData` for the MIMEVIA_SendView command and adds it to the panel. It casts the result of `panel.AddItem` to `PushButton` and holds it in `b`. If the cast isn't null, it sets the tooltip "Send the active view to MIMEVIA Studio". It then calls `SetIcon` twice, once for the 16 px image and once for the 32 px image, both from an "icons" folder beside the assembly. Nothing is broken. The short name just makes the null check and the icon calls read worse than the rest of the block.

I'm renaming `b` to `button` everywhere it appears in this scope: the declaration, the null check, the tooltip assignment and both `SetIcon` calls. Nothing else changes. The null guard, the path logic and the catch block stay as they are. Because the variable is local, nothing outside this method depends on its name. No test needs to change. A quick build, plus a check that the button still appears with its tooltip and icons, is enough to confirm it.